When a control is reloaded from an argument that has become locked, the UI does not reliably show it as disabled, because the bindings may never hear that the enabled state changed. The control should report itself disabled and notify its bindings.

A Control is built from an Argument and a Notifier, and can later be refreshed through FromIArgument. Argument carries an IsLocked flag, and the control exposes IsEnabled, which bindings read and track through PropertyChanged. My concern is the reload path: if FromIArgument updates the underlying state without raising PropertyChanged for IsEnabled, a view bound to it stays enabled after the argument locks. I still need to check how FromIArgument handles IsLocked, and whether IsEnabled is derived from it or stored, to be sure the notification is actually missing.

The only change I am making is a test, no production code. It pins down the case that matters: build a control from an unlocked numeric Argument, subscribe to PropertyChanged, reload from an identical Argument with IsLocked set to true, then assert that IsEnabled is false and that nameof(IsEnabled) shows up among the raised property names. Checking both the value and the notification catches a fix that only gets one of them right.